When I pay a loan installment from the financing screen and type a payment note, the note is written by a separate update inside the view model. The contract-settlement service already has its own rule for annotating a payment note on an installment's entry. The two paths should follow that single rule, so the note behaves the same wherever it is recorded.

Right now, after `BaixaDePrevistoService.Baixar` returns the posted lancamento, the view model runs its own SQL. It sets `observacao` on that lancamento only when the trimmed `PagamentoObservacao` is not blank and the existing observation is null or blank after trimming. `QuitacaoDeContratoService` already has `AnotarObservacao(parcelaId, observacao)`, whose documented rule is that a blank note changes nothing and an existing note is never overwritten. That is the same intent, written twice. The duplicate SQL can drift from the service, and it keys off the lancamento id where the service keys off the parcela.

I'll make `AnotarObservacao` internal and call `quit.AnotarObservacao(parcela.Id, PagamentoObservacao)` right after `Baixar`. I'll drop the returned lancamento and the inline UPDATE. I'm passing the raw text, not a trimmed copy, so trimming, and handling of whitespace-only input, now depend on the service. That needs checking. The service probably finds the lancamento through the parcela's previsto, which only works if it runs after the baixa. A test should pay an installment with a note and confirm the note lands on the lancamento. A second payment with a blank note, or with a different note, should leave it unchanged.